The test class has a private helper named `File` that builds a path inside the temporary test folder. Because it shares its name with `System.IO.File`, every check for file existence, reading or writing must spell out `System.IO.File` in full. The tests become noisy, and it is easy to confuse the helper with the framework type. I want the helper to have a name that says what it does, so that the framework's `File` can be used unqualified. The tests should read more clearly while still checking exactly what they check today.

Right now the test class has a small helper, `File(string name)`, that returns `Path.Combine(folder, name)`. Nearly every test calls it: to build the path of a `.crypt` or `.alpha` file before asserting it exists, to write and read `doc.txt`, to save and reload a PNG through `Bitmap`, and to create the `vault` directory. The trouble is that inside the class the simple name `File` now finds this method first. So any use of the framework type has to be written as `System.IO.File.Exists`, `System.IO.File.WriteAllText`, `System.IO.File.ReadAllText`. That gives lines like `System.IO.File.Exists(File("note.crypt"))`, where the same word means two unrelated things in one expression.

The cause is just the name clash. In C#, when a member of the enclosing class and a type from an imported namespace share a name, lookup inside the class finds the member. `File.Exists` would then resolve against a method group and fail to compile, which is why the full qualification crept in. `Path` and `Directory` are already used unqualified here, so `System.IO` is probably imported already. Once the clash is gone, the short `File` should resolve to the framework type with no new using directive. I'll still confirm the build.

One option is a using alias such as `IOFile = System.IO.File`. That only moves the awkwardness: readers would meet a nonstandard name for a type everyone knows. Keeping the full qualification is the status quo I want to leave behind. Renaming the helper is the cheapest and clearest fix, since it is private to this test class. I'll call it `InFolder`, because what it really does is place a name inside the test's temporary folder. Calls then read as `File.Exists(InFolder("rnd.alpha"))`, which says what is checked and where.

After the rename, every call site needs updating in the same step. That covers the `System.IO.File` assertions, `picture.Save(...)`, the `new Bitmap(...)` that reloads `back.png`, `Directory.CreateDirectory` for `vault`, and the two nested `Path.Combine("vault", ...)` calls. The nested ones keep their shape: the inner combine builds the relative part and `InFolder` prefixes the folder, exactly as before. Any call I miss would silently become a call to nothing valid and fail the build, so the compiler will find leftovers. I should also look for any other use of the old helper name elsewhere in the class before I finish.

No behaviour changes. The strings passed to `Run`, the expected outputs and the file contents in the assertions all stay the same. The string literals passed to `Run` or compared against output are not paths, so they need no change, even where they contain words like `file`. The `E-file.doc>txt.12` commands refer to files by the program's own argument syntax, which is also independent of the helper.

As for testing, nothing new needs pinning down: this is a readability refactor of the tests themselves. The check is that the project compiles with `File` meaning `System.IO.File` throughout, and that every existing test passes unchanged. If a test starts failing, it would most likely mean a path no longer points inside `folder`. So I'd look first at the call sites, especially the nested `vault` paths.